Copying one ISO15693 read reply into another (ISO15693ReadSingleBlockResponse, ISO15693ReadResponse) brings over only the result flag, so the target keeps stale or empty bytes. Copy should also carry the payload, so a copied reply holds the data actually read.

Right now `Copy` on both reply types assigns only `result`. The doc comments even say so: `block_data` or `data` is left as it was. Any caller that fills a fresh reply from a received one gets a success flag with no bytes, or with bytes from an earlier read. I want `Copy` to also take the source's `block_data` on the single-block reply and `data` on the multi-block one. I'll assign the reference rather than clone the array. That keeps `Copy` as cheap as it is now. The catch is that both instances then share one array, so I'll say that plainly in the updated summaries instead of leaving it to be found later. A null source array simply carries over as null.

The test copies a populated reply of each type into an empty instance and asserts the two are equal. That only checks the payload if these types compare by value, including the array field, which both instances share after `Copy`. Reference equality would fail the test. I still need to confirm how Equals is defined there before I rely on that assertion.